The media library code now names enum members that the shared service enums do not define. Among them are a tabbed value YES, paper types such as NORMAL, SUPERIOR and TRANSPARENCY, a CLEAR colour and a NORMAL converted media type. Because of this the build fails. The enums should offer these values so the media library compiles and can express those media.

The services enums stop short. The converted media type list ends at COMM_CONV_MEDIA_TYPE_WATER_MARK. The colour list ends at CUSTOM, just after GOLDENROD = 0x66. The enum that probably is COMM_MEDIA_TABBED ends at COMM_MEDIA_TABBED_NONE. The paper type list ends at ORIGINAL, after UNSET_PAPER_TYPE = 25. The tray model's ChangeTabbedType table uses COMM_MEDIA_TABBED.YES, and the media library model probably needs paper types beyond ORIGINAL, so neither compiles as the enums stand. I will append the members at the end of each list rather than renumber existing ones, so values already stored or sent keep their meaning.

Appending leaves the new members with implicit values, and I need to check two of them. In the tabbed enum, TOP_TABBED = 4 comes last among the explicit members, so COMM_MEDIA_TABBED_NONE is 5 and YES lands on 6, the same value as RIGHT_TABBED. That needs a look, and may call for explicit values. In the paper type enum, NORMAL through USER4_TRANS_FILM follow ORIGINAL (26), so TRANSPARENCY is 29 and USER4_TRANS_FILM is 30. ChangeTabbedType has 29 entries and throws for a PaperType of 29 or more, so that lookup needs a look too. A test should pin the numeric value of every new member and check that indexing the table for each paper type behaves as intended.